The raid ranking screen sets a "request in flight" flag on GUI_ServerCommunicate named pendingState. Other screens set the same kind of wait state under different names: isAutoTutorial, aliveAnimation, isConnecting, WaitRequestResponse. Because the names differ, screens are probably not driving the same shared communicating indicator. The ranking screen should raise and clear the common indicator for both of its ranking requests, the same way the other screens do.

Both ranking requests here, the one in showRanking and the paging request that sends option.cl from _rankingData.param, set GUI_ServerCommunicate.Instance.pendingState to true before calling ShareRaid.API.GetRaidRankingInfoAsync. The first thing each callback does is set it back to false, ahead of the RANKING_NOT_FOUND redirect and the error handling. The explore, factory, barracks, plant and defense screens are moving to a single property, show, for the same purpose. So I am switching both set-and-clear pairs in this file to show. I considered keeping pendingState as an alias on GUI_ServerCommunicate instead. That would only keep the set of competing names alive, when the goal is one name that means "the communicating overlay is visible."

The structure stays the same. The flag is still raised before each async call and cleared first thing in the callback, so every branch of the callback clears it, including the go-home path for a missing ranking and the tap action on error codes. I should check the rest of the project for remaining readers or writers of pendingState, then remove or redirect them. A test should check that show is true while either ranking request is pending and false after the callback runs, for a successful response, for RANKING_NOT_FOUND, and for a non-default error code.